The three CZG configuration editor actions (diagnostic bits, call IZM, IMOS list) are enabled whenever any document is active, even if that document is not a CZG document. Clicking one of them then does nothing, with no message and no feedback. This is confusing, because a command that looks available silently ignores the user. These actions should be enabled only when the active document is a CZG document, so they appear disabled elsewhere. When they run, they should operate on that CZG document directly.

Right now each of the three Update handlers sets `action.Enabled = ActiveDocument != null`. So the diagnostic bits, call IZM and IMOS list editor actions light up for any open document. The matching Execute handlers then do `(ActiveDocument as CzgDocument)?.Execute…()`. When the active document is some other kind, the `as` yields null and the null-conditional quietly skips the call. The mismatch between the enable condition and what Execute can handle is the root problem: the UI offers a command that is a no-op.

The fix is to tighten the enable condition to `ActiveDocument is CzgDocument`, so enablement matches exactly what the editors can work on. A null ActiveDocument still yields false, so the no-document case stays disabled. I could keep the defensive `as`/`?.` in Execute. But once Update guarantees the type, keeping it would hide a wiring mistake rather than expose it. I prefer a direct cast to `CzgDocument`: if Execute ever fires when the precondition doesn't hold, it fails loudly with an invalid cast (or a null reference when there is no active document) instead of doing nothing. That depends on the action framework only raising Execute for enabled actions. I believe Crad's actions behave that way, but it's worth confirming, including for any shortcut keys bound to these actions. I apply the same pattern to all three pairs so they stay consistent.

A test should pin down three cases for each action. With no active document, the action is disabled. With a non-CZG document active, it is also disabled. With a `CzgDocument` active, it is enabled and Execute reaches the corresponding editor method on that document.